The image-copy routine in the comment/send page is harder to read than it should be. A parameter named `step` is unclear about what it measures, since it is really the byte length of a source row. The byte-to-pixel reads also carry needless unchecked casts. I want clearer naming and simpler reads, with the copied image coming out exactly as it does today.

SetImage takes a raw buffer plus width, height, channels and a row length called `step`. It copies the image rotated a quarter turn into a WriteableBitmap, reading four bytes per pixel in B, G, R, A order and packing them into ARGB ints. In this codebase `step` reads like a math step, so I'm renaming it `stride`, the usual term for bytes per row. The parameter is positional, so callers probably need no change. Inside the method every use of the old name has to follow, including the offset arithmetic in lines I still need to check.

Each byte read is wrapped in `unchecked((uint)...)`. Widening a byte to uint can never overflow, so the wrapper does nothing and an implicit conversion is enough. The shifts and the final `(int)` pack stay as they are, so the pixel values do not change. A test should feed a small known BGRA buffer with a known ROI and compare the resulting Pixels array before and after. It should include alpha bytes of 255, where the `a << 24` cast to int gives a negative value.